Toxicology tests of type CALC_TOX or CONF_TOX whose result type is FORMULA do not keep their results reliably. A value set on such a test is stored somewhere other than where numeric toxicology values go, so the result read back can come out empty or wrong. FORMULA toxicology results should save and load the same way numeric ones do. Separately, checking whether an order test has a microbiology final result throws when the final result exists but has no organism list. It should just return false.

In the result setter, both branches, the one that creates a new run and the one that updates the existing ValidRun, send the value to SpecialResult only when ResultType is NUMERIC and Test.Type is CALC_TOX or CONF_TOX. Everything else goes down the else path. The comment says numeric tox values are placed there so they are read back through the same branch GetResult uses. FORMULA tox results are probably also read from SpecialResult, so today they are written to the wrong field and don't round-trip. I'll widen the ResultType check to NUMERIC or FORMULA in both places and leave the Test.Type condition alone, so non-tox formula tests keep their current path. Both branches have to change together, otherwise the first write and later writes would disagree. I should still confirm that GetResult really treats FORMULA tox the same way.

Separately, HasMicroFinalResult checks MicrobiologyFinalResult for null but then calls Any() on Organisms, which throws if Organisms is null. Adding a null check on Organisms makes it return false in that case. Tests should pin down that a FORMULA CONF_TOX or CALC_TOX value reads back correctly on both the first run and a rerun, and that a null Organisms list gives false.